The command bars manager code is very hard to read and maintain because many of the members it uses have meaningless names. The editor form's tab control, buttons, check box and property page, the editor configuration flags, the global UI-manager switches that control layout suspension and dispose cleanup, and the manager's designer type all carry names that say nothing about what they do. Those members should get descriptive names throughout the manager and the toolbar code that shares them. The runtime behaviour must stay exactly the same, so that future fixes can be made with confidence.

Right now the manager works, but reading it means guessing at names. When the editor form opens in extender-provider mode, it removes the page at index 2 from a tab control called l11IlIl1l. Otherwise it sets the visibility of lIl1I111l, lI11ll1I1 and l11l1IIII from editor configuration flags with equally opaque names. Layout updates and SetParent wrap their work in NControlHelper.BeginUpdate and EndUpdate only when NUIManager.lI1I11lI1 is set. Dispose skips unregistering the component, and skips disposing toolbars and docks, when NUIManager.lIIIl1I1l is set, although the keyboard listener is always removed. Command editing calls EditObject on lIll11Il1. The Designer attribute points at lI11III1I. The comments already describe what these members do, but the names don't.

The fix is to give each member the name its use implies. The tab control becomes m_EditorTabs and the three controls become m_MenuOptionsButton, m_CommandSettingsButton and m_ShowTooltipsCheck, paired with the config flags m_bShowMenuOptions, m_bShowCommandSettings and m_bShowTooltips. The property page becomes m_PropertyPage. The two NUIManager switches become m_bSuspendHostLayout and m_bSkipDisposeCleanup. The designer type becomes NCommandBarsManagerDesigner. The toolbar classes use the same members, so their back-reference to the manager becomes m_Manager. Their background, border, layout, caption, grip and reset fields get matching names, NUIManager's menu-target collection becomes s_MenuTargets, and the docking toolbar's designer becomes NDockingToolbarDesigner.

I considered leaving the fields as they are and adding comments or forwarding properties with readable names. That would give every piece of state two names, and callers could keep using the old ones. A straight rename at each declaration and every use is simpler and leaves nothing behind. The compiler also enforces it: any reference I miss fails the build instead of silently drifting.

Most of the work happens outside this file. Each declaration has to be renamed where it lives: the editor form, the editor config type, NUIManager, the designer classes, and the toolbar base class. Every reference across the project must then follow. The typeof references in the Designer attributes move with the type rename. I still need to check whether anything looks these members or types up by string name, such as reflection, serialization or design-time metadata, because the compiler wouldn't catch those. I also need to check whether any renamed member is reachable from outside the assembly, since that would break callers. I'm limiting the scope to these members; a few other unclear names, such as the field on m_MouseDownCommand, stay as they are for now.

The behaviour points I must not disturb are ordering and pairing. The extender-provider branch must still remove exactly the tab at index 2. The visibility assignments must keep their one-to-one mapping between controls and config flags, because swapping two names by mistake would compile fine and still be wrong. BeginUpdate and EndUpdate must still be guarded by the same flag on both sides, or the parent control could be left suspended. The dispose path must keep always removing the keyboard listener while the skip flag guards only the unregister and the toolbar and dock disposal.

A test should pin these points down. Opening the editor in extender-provider mode should yield one fewer tab page. In normal mode, each control's visibility should track its own config flag when the flags are set independently. With the host-layout flag on, each BeginUpdate on the parent should be matched by an EndUpdate. Disposing with the cleanup-skip flag set should leave toolbars undisposed and the component still registered, and the keyboard listener should be gone either way.